The domain-model wizard is full of hard-coded numbers: the default size of every new class (140×100), the width and height limits of association classes (120–320 and 60–200), the relation type codes for plain association, generalization and association class (0, 3, 4), and the last-index checks for the association phrasings and aggregation cases (15 and 2). These duplicate values that the project already defines by name. If any of them changes, the wizard silently falls out of step. The wizard should take all of them from the project's shared definitions, with no change in behaviour.

The wizard creates classes in four places: accepting candidate classes, creating an association class, turning an attribute into a class, and creating a subclass or superclass during specialization. Each call sets the appearance with setTam(140, 100) before the optional Diagrama.AjustarTamClase fit. The association-class path also sets width limits of 120 and 320 and height limits of 60 and 200. Relations are built with raw type codes. Associations use 0, association classes use 4, and the three generalization paths pass 3 to RelacionNueva. The duplicate-relation check also compares getTipo() against 0. The navigation code disables the "next" buttons when the index reaches 15 for the association phrasings and 2 for the aggregation cases.

None of these numbers is owned by this form. The size and the limits are the project's default class geometry. The type codes belong to the relation model. The two upper bounds come from the length of the phrasing and case tables. Hard-coding them here means that if the default size, the limits, the type numbering or a table length changes, the wizard keeps the old values. It would then create classes that look different from those made elsewhere, or relations of the wrong kind, and nothing would fail loudly.

The fix is to use the names the project already has. The shared CTE class gives the tamaño defaults and limits (TM_X, TM_Y, TM_X_MINIMO, TM_X_MAXIMO, TM_Y_MINIMO, TM_Y_MAXIMO) and the relation kinds (RL_ASOCIACION, RL_GENERALIZACION, RL_CLASEASOCIACION). For the two navigation bounds, I write the check as the count minus one, using the per-step counts CTE_1_2_NUMASOCIACIONES and CTE_1_5_NUMCASOS. This keeps the "last index" idea visible rather than naming the last index directly. Since no other file changes, these names must already exist. Before relying on them, I need to confirm that each one resolves from this class and holds exactly the literal it replaces. I could compute the bounds from the table length, s_1_2_Asociaciones.Length - 1, but the same count probably also sizes or drives other step-1.2 and 1.5 code, so one named count is the more consistent choice.

The main risk is a value mismatch. If TM_X is not 140, if RL_GENERALIZACION is not 3, or if CTE_1_2_NUMASOCIACIONES is not 16, this supposedly mechanical edit changes behaviour. Generalization lines could be drawn as another kind, or a phrasing could become unreachable or run past the end of its array. The type variable, tipo, has to stay compatible with whatever type the RL_ constants are declared as. I also keep the order intact: the default size is set first, then the optional fit, then the position, as the existing comments describe, except on the association-class path, where the position is set before the size. The association class still gets its limits after the fit.

The comments still mention 140x100, "indexes 0 to 15", "three aggregation cases" and "type-3 relation". They stay accurate only while the constants keep those values. I leave them in, since they help a reader, but they are now the part most likely to go stale. The "back" buttons presumably compare against 0, which needs no constant.

A test should show that a class created through any wizard path starts at 140×100 before fitting. It should show that an association class gets limits 120–320 and 60–200, and that association, association-class and generalization relations get types 0, 4 and 3. It should also show that the "next" buttons turn off exactly on the sixteenth phrasing and the third aggregation case, not earlier and not later.